The test lobby has two problems. Its sale tabs use short names such as "Newcomer", so when a sale starts the matching tab never switches on. Tapping a slot tile that needs a download probably stacks two download popups. The lobby tests should catch both, so a broken sale tab or duplicate popup fails a test.

The scene builder gives each lobby sale tab a SalesTimer whose TimerFor is a short name like "Newcomer". Lobby.CheckSales and SlotGui.CheckSales compare against OffersManager.ActiveSaleName, which is "sale_" plus the offer key. So during the sale_newcomer test no tab in Lobby.AllSales becomes active. The current test only passes because a "sale_newcomer_tab(Clone)" object shows up under TopPanel. I am switching the names to the sale_ keys. I am also giving each tab a timer label and wiring its button to ShowPromotion. In the test, I assert that exactly one active tab exists in AllSales and that its TimerFor is "sale_newcomer". That also checks that no other sale tab lights up.

Separately, the builder wires every level tile to ClickLoadConditional. The loader probably already handles its own click, so one tap likely runs the load twice and opens two DownloadPopups. The label check still passes when there are two. I am dropping that extra wiring. After the tap and the wait, I assert that FindObjectsOfType<DownloadPopup> returns a single instance, which pins down the one-popup-per-tap behaviour.